When an XML link property has no key value (null), resolving references currently throws an ArgumentNullException and the load fails. A missing key should just leave the link empty, the same way an unknown key already does, so that config files with unset references still load.

In the branch that resolves a link, the code calls identifiersToReference.TryGetValue with link.Info.PropertyValue as the key. The comment there already admits that a null key makes TryGetValue throw ArgumentNullException. For an unknown key the lookup fails, value stays null, a warning is logged through _Logger.WarnFormat, and the link is cleared. A null key never gets that far, so one unset reference aborts the whole resolution.

I'll guard the lookup. I'll initialize value to null and only call TryGetValue when PropertyValue is non-null. A null key then skips both the lookup and the warning, and probably falls through to the same clearing path the unknown-key case uses. I don't log a warning for null because an unset key reads as intentional, not as a dangling reference. That is also why I'm guarding the call rather than catching the exception. I'll update the comment to match. A test should check that a null key yields a cleared link with no exception and no warning, and that an unknown key still clears the link and logs the warning.